In the second sync pass, when a hash lookup for one side fails, the request still goes out carrying that side's hash lookup from the first pass. Those hashes belong to the other direction's files, so comparisons can be wrong. A failed lookup should leave that side empty instead.

The second pass reuses the same filterData object as the first. It swaps in the new folder paths and server names, with SendingServerName set to RemoteServerName and ReceivingServerName set to SourceServerName. It leaves SenderFilesHashCodeLookUp and ReceiverFilesHashCodeLookUp as they are. Each is overwritten only when GetHashCodesForFiles returns a non-null result and ResultSafe() holds. On failure, the first pass's lookup stays on filterData and is sent with the request. The existing comment says as much, and it is the wrong behaviour: it pairs the first pass's hashes with the swapped folders.

The smallest fix is to null both lookups just after the server names are reassigned, before either fetch runs. I prefer that to adding an else branch to each hash check, because it also covers any path that skips a fetch entirely. The request is still sent with a missing side. I need to check that whatever consumes the request probably treats a null lookup as "no hashes", and doesn't throw. The comment has to change to describe the new behaviour. A test should make the remote hash fetch fail in the second pass and assert that the sent request has a null SenderFilesHashCodeLookUp, not the first pass's lookup.